Document screens for a customer need to open the article selection dialog while also passing the customer's code, along with the tariff, tariff mode, warehouse and filters the document already has. Today no entry point takes the customer code, so those callers cannot pass it. The dialog itself should behave exactly as it does now.

Selecciona_Articulo currently takes a tariff, a TarifasCN.ModoTarifa, a warehouse, a rental-only flag and a flag for deactivated articles, and returns the chosen product code. Customer documents already have the tariff and mode from the customer, but they also want to pass sCliente. There is no overload that accepts it. I don't want to change the existing signature, because probably many callers use it. Giving it an optional parameter would also change its shape for everyone.

So I'm adding an overload that takes the same arguments plus sCliente and just forwards to the existing method. The customer code is accepted but not used yet, so the dialog behaves the same. The document callers still need to be switched to this overload. A test should check that both overloads return the same selection for the same tariff, mode, warehouse and flags, whatever sCliente is.